Choosing the export method ignores the launch mode set in the Subiekt GT filters. Whatever the user picks (a method from a list, asking at export time, or steering by the document's own fields, subtitle, remarks or credit position), the method-selection code never reaches the matching behaviour. Exports then run without the method the user expects, or fail to pick one at all. Each of the six launch modes offered in the filter settings should lead to its own way of deciding the method. Setting the mode is the main way users control how documents get exported, so it has to work.

The method that works out the export method in this view is an if/else-if chain on Filtry.SubiektGTWybranyRodzajUruchomienia. It compares that value with RodzajUruchomieniaEksportu.SubiektGt, Zapytaj, EksportPlikiem, EksportPodtytulem, EksportUwagami and EksportKredytem. The filter list of launch modes, though, is being built from WyborZListy, WyborPrzyEksporcie, SterowaniePolamiWlasnymi, SterowaniePodtytulem, SterowanieUwagami and SterowaniePozycjaKredytu. PrzygotujListy is also moving to check WyborPrzyEksporcie. So the chain tests values that none of the six offered modes will ever hold. Every selection falls past all the branches, and whatever the method does after the chain decides the result instead of the mode the user chose. I still need to check what that tail does.

The cause is only a mismatch of names. The body of each branch already fits one mode. The first returns the method chosen in the filters. The second opens WybierzMetodeEksportuViewModel so the user can pick. The third uses SterowanieEksportem with _ustawieniaSterowaniaPolami. The last three walk the Mapowania of the subtitle, remarks and credit-type settings. So I only retarget each comparison to the matching member, in the same order the filter list uses: list choice, choice at export, own fields, subtitle, remarks, credit position. I considered rewriting the chain as a switch, or mapping modes by their position in the list. That would either grow the change or tie the behaviour to display order, and neither fixes anything more.

Edge cases stay as they are inside the branches. When the mode is "choose from list" and no method is selected, the null-conditional access still returns MetodaEksportuEnum.Brak and does not dereference null. In the own-fields branch, the paths that return Brak are still there. For "choose at export", PrzygotujListy asks once using the first document and reuses the answer for the rest. A single-document export reaching this method with the same mode still opens the dialog, which is what that mode means.

Other places need to agree on the same enum members. That includes the filter-view list of launch modes, the bulk check in PrzygotujListy, and probably RodzajUruchomieniaEksportuDoStringKonwerter with its mapping back from the displayed string. A comment in the filter view says code reading the selection must compare against the converter's output. I need to confirm the value stored in SubiektGTWybranyRodzajUruchomienia really is the enum member after conversion. If it were not, even the corrected comparisons would miss.

A test should set each of the six modes in turn and check that the matching branch runs. "Choose from list" should return the filter's method, or Brak when none is set. The own-fields, subtitle, remarks and credit modes should each consult their own settings object. "Choose at export" should reach the dialog. A round-trip through the converter for every member would also catch the list and the comparisons drifting apart again.